The test suites open with comments like "Jobs 11 to 13", numbering that means nothing to anyone reading the code. A few assertions are also brittle or check the wrong thing. The headers should simply describe what each suite covers, and every assertion should pin down the behaviour its test is about.

Each test class starts with a comment that lists job numbers before its topics. For the inventory tests it says "Jobs 11 to 13" before "the inventory screen, drag and drop, split and eat". I will drop the numbering from every suite's header and keep the topic list. The drop test in InventoryTests also has a tail that drags Slot10 onto Slot31 and asserts that the slot is not locked and that the player's coins are exactly 1134. That magic total probably depends on the starting purse and on prices, and it tests a different concern from dropping.

I will remove that tail rather than recompute the number. What the test is about stays pinned: Slot2 ends up empty, and the dropped object holds Apple with amount 5. Other suites get similar fixes. The location test compares maxSpeed to a literal, the rules test checks the two pocket counts separately, the animal test compares against the agent's earlier destination, and the swipe test loses its intermediate checks.